The item manager's tab names don't resolve against the current message table. The base class is referenced through a namespace qualifier, and the first tab's message id no longer matches the renamed entry. Tabs should show the correct item category names again.

Today ItemManager derives from Mellarix.TabListSceneBase, and each Menu computes its description by offsetting MessageID.items_1_table_menu_name_01 by the category index. The message ids have been renamed across the project. Other call sites are moving to names like ButtonLabelCheckAll and LibraryBloodTypeA, so the old id probably no longer exists. The qualified base class reference also looks out of step with how other scenes reference TabListSceneBase. I'll drop the qualifier and base the offset on MessageID.ItemDescriptionRecovery, which should be the first of the item tab names.

The offset arithmetic stays the same: the int cast plus index. That still relies on the tab name ids being consecutive in category order, so I need to check that ItemDescriptionRecovery really begins that run in the message table. The comment should name the new starting id. A test should check that each category index maps to its expected tab label, especially the first and last.